In the level-list builder, the local variable that holds each instantiated divider is named `split1`. The suffix suggests a second split variable that does not exist, which makes the code confusing to read. It should carry a plain name that matches its single, reused role. Behavior must not change.

The method that fills the level content declares one `GameObject split1`. At y=7800 it instantiates `splitPrefab` into that variable and parents it to this transform. Later, inside the level loop, it reuses the same variable for each world divider while `i<119`. There it looks up the "title" child's `Text`, writes "世界" plus the world number, and steps y down by 200. There is only ever one such variable, so the "1" suffix misleads readers into looking for a `split2` or thinking the first divider is special.

I am renaming it to `split` in the declaration and at every use: both instantiations, both `SetParent` calls, and the `Find("title")` lookup. This is a local variable, so nothing outside the method can reference it and no other file needs to change. I still need to check that no other local in the same scope is already called `split`, to avoid a clash. Positions, parenting and title text stay exactly as they are, so the only thing to confirm is that it compiles and the list of levels and dividers looks the same.